In RegisterPage, the radio-button case of the dynamic form builder names its loop variable `checkBox`, although each value is a radio option. This misleads anyone reading or changing the form code. The naming should describe what it holds, with no change in behaviour.

In case 6 of the field switch in RegisterPage, the code splits `item.strSource` on the "@#@#@#" separator. For each piece it makes a RadioButton whose Content and Value are that piece, then adds it to the `radField` FlexLayout. The loop variable is called `checkBox`, probably copied from a checkbox case. So it reads as if checkboxes are being built here, when each string is just one choice. I will rename it to `option` and use the new name for both Content and Value. The split, the template lookup and the layout stay as they are.

This belongs to a wider cleanup. Nearby files drop single-use temporaries like `destView` and `dashboardURL`, and a needless null-forgiving operator on `tID`. It is a pure rename, so there is no edge case to guard. A test only needs to show that the radio options still render with the same content and values as before.